When adding a module through the wizard, the location step checks the module the wizard started with, not the one picked in the choose-module step. A new master generator also gets a network it does not own yet. Both steps should use the chosen module and its family's networks.

Right now the location step is created once, during page setup, with whatever model.Module is at that moment. In the add flow, the module is built only when the choose-module step is left, so the location step keeps checking a stale provider. Its SignalProvider has a private setter, so nothing can point it at the new module. I will keep a reference to the step, make the setter public, and update it from the model's PropertyChanged when Module changes. I still need to confirm that AddModuleViewModel raises PropertyChanged for Module on that assignment. Building the pages lazily would be a larger rework of how WizardController is set up.

A different cause breaks the master generator. In Add, it reads Module.OwnedNetwork and the configured networks' owned networks, but a module being added owns none yet. So SelectedNetwork and AvailableNetworks should treat Add like Offline and use the family's available networks. A test should pin both behaviours for the add flow.